Every pick dialog (the find-goods list, the held-orders list) has to wire its own KeyDown handler just to forward to the base class's Enter/Up/Down logic. A new pick dialog that forgets this gets no keyboard picking. The base dialog should handle these keys on its own.

Today the base pick dialog in ixvotra.UI exposes a protected keys(KeyEventArgs) helper. Enter takes the selected row, and Up and Down wrap round. It does nothing unless a subclass subscribes to KeyDown and calls it. Form_Pos_Find and Form_Pos_Qd each do exactly that, with identical one-line handlers. The duplication is the smell, and the risk is a future dialog silently losing keyboard support. I'll subscribe in the base constructor, next to the Load and Shown hookups, and turn keys into a private zPick_KeyDown handler. Then subclasses can't double-subscribe, and they don't need to know about it.

Both subclasses drop their handlers. Form_Pos_Qd then no longer needs System.Windows.Forms. The POS tests fire handlers by name through reflection, so they must target zPick_KeyDown instead. They should still pin down that Down then Enter picks the second row in Find, and that Enter picks the held order in Qd.